The constructor of BaslinkOptionsTableAdapter passes its column list to the base class as one very long string literal on a single line. It is hard to read, review and diff. The list should be split across several lines for readability, with the exact same column list reaching the base class, so nothing changes at runtime.

Today BaslinkOptionsTableAdapter calls base with one comma-separated string naming the columns from GSTFreeSales through Period. The whole call sits on one line far past any sane width, so any edit to a column shows up as a change to one huge line. The cleanest fix is to move the base call onto its own line and break the literal into pieces joined with +. The C# compiler folds concatenated constant literals into one string, so TableAdapterBase gets the same value. I prefer this to a verbatim multi-line string, which would put newlines and indentation into the value. I also prefer it to string.Join over an array, which would change the call's form for no gain.

The risk is in the seams. Each piece except the last must end with a comma, and no stray space may slip in before or after a name, because the base class probably splits on commas and may not trim. I'll check that the joined text matches the old literal character for character. A test could construct the adapter and assert its column list equals the original string.